Every page in the GUI layer holds its reference to the shared GUI_Handler in a protected field named `az`. The name says nothing, so anyone reading a page's menu or button code has to look up what `az` is before they can follow navigation calls like NewPage, Home or Backwards. The reference should carry a descriptive name across the base page class and all its subclasses. Page navigation behaviour must stay exactly as it is. This is a readability cleanup that makes the page code easier to maintain.

GUIPage declares `protected GUI_Handler az` and fills it in its setup with FindObjectOfType before reading the skin. Subclasses use it for every navigation call. In this menu bar class it is reassigned in the same setup method that subscribes CheckForOpenPages to OnPageCounterChanged. CheckForOpenPages then switches on `az.openPages[0].pageId`, and the toggle buttons call `az.Home()` or `az.NewPage(...)` with ProductNavigation, InspirationNavigation, SceneNavigation or NextShop. The only problem is the name. `az` gives no hint of its type or its role, and it appears in a great many places.

I'll rename the field to `guiHandler` in GUIPage. Adding a descriptive alias next to `az` is not an option, because two fields would have to be kept in sync and the old name would live on. Because the field is protected, every subclass that touches it has to change with it. Here that means updating the assignment and each call site in MenuBar_MainMenu. The same work is needed in GUIMainMenu, MenuBar_VisualizeMenu, GUIVisualizeProduct, GUIShopPage, GUIToolTip, GUISceneInfoPage, GUIProductPage and probably more pages. Comments that mention `az` by name, such as the one in MenuBar_VisualizeMenu, should be updated too so they don't go stale. I'll also need to search the project for any remaining `az` references, including in other scripts, before relying on the compiler alone. Any serialized or reflective access by that name still needs a look.

Behaviour must stay identical. The lookup, the event subscription and the openPages[0] indexing are left as they are, and so is the null risk when no GUI_Handler exists. The rename doesn't touch any of that. The main check is that the project compiles cleanly. A quick manual pass should confirm that each menu bar button still opens its page and that the toggle highlighting still follows the open page.